Three bugs in the winegum machines need fixing, and each needs a test.

First, a colour bottle dropped over the pool while it is pouring falls in, but the machine keeps pushing the gum as if colour were still flowing.

Second, the colour, sprinkle and taster machines do not slide in and out as themselves when the machine cycle moves them through their base machine type. They should reach their stand-by spots.

Third, when the shaper's flame knob is reset, it reports a volume taken from its raw rotation instead of its turn angle. A reset knob should report zero.

Three things go wrong now. When a bottle is released over the pool, ColorBottle stops the flow particles and makes the rigidbody non-kinematic and gravity-driven. It never clears isRotated and never raises OnColorOut, so anything listening, including the machine that pushes the gum, never learns that the colour stopped. ColorMachine declares MoveInScreen and MoveOutOfScreen, SprinkleMachine declares MoveInScreen and TasterMachine declares MoveOutOfScreen as plain public methods, which hide the base versions instead of overriding them. A call through a CustomMachine reference therefore runs only the base behaviour and skips each machine's own tween. SwitchInShaper reports MyTransform.rotation.y, a quaternion component, as the volume. That value has nothing to do with how far the knob has been dragged.

The fixes are small. In the pool-release branch I raise OnColorOut only when isRotated was true, and clear isRotated first, so that a bottle that was not pouring stays silent and a second release cannot fire the event twice. I make the machine methods override the base. That probably needs the base members to be virtual, which I still have to check in CustomMachine. The knob reports dragRotate.GetCurrentAngle() / 270, which normalises the drag angle against the 270 range it appears to use.

The tests should pin down observable results. A pouring bottle released at PoolDetector must become non-kinematic, and OnColorOut must fire exactly once. Calling MoveOutOfScreen on a colour or taster machine held as CustomMachine must end at the ColorMachineStandBy or TasterMachineStandBy position, and sprinkle must come in. Those positions only come from the subclasses' tweens. For the knob, I set a turned rotation, call Reset, and run about 1.2 seconds. At least one volume must arrive and all of them must be 0, because the angle since the reset is zero even though the transform was turned.